Several edge cases in the chart layer code crash or draw wrong results. A 100% stacked chart whose column sums to zero produces invalid stacked values. Building an area fill from an empty point set throws an index error. When a line series has empty data points, the point used to bridge the gap is taken from the wrong collection, so the gap joins to the wrong point or fails. A low starting fill opacity can wrap around to a nearly opaque value. These cases should render sensibly rather than throw or glitch.

The percentage stacking adds 100 * (avalue / maximumData[col]) to a running total. When a column sums to zero, that division gives nothing usable, and the bad value runs into every later series in that column. I'll make a zero-sum column contribute 0. For the area base line, temp[0] and temp[temp.Count-1] are read without checking that temp holds anything. Because the code that follows already skips work when start or end is null, returning null for an empty collection is the smallest fix.

The gap handling in the line code finds endCounter as an index in pointsForLineUnderConstruction, but then reads points[endCounter]. Those two collections don't line up, so the index has to come from points itself, using Array.IndexOf. If pointBetweenEmpty[0] is not in points, or is its first element, the index becomes negative. I need to check that the cnt2 > 0 guard really rules that out.

The opacity erosion has a quieter bug. When FillOpacity is already below nMinimalOpacity, (FillOpacity - nMinimalOpacity) / rows is zero or negative, so eroder can become nMinimalOpacity. FillOpacity - eroder then goes negative, and the byte cast wraps it to a high value. That slips past the existing "< nMinimalOpacity" clamp. Clamping at 0 before the cast lets that clamp raise the value to nMinimalOpacity as intended.

Tests should cover these cases:
- a 100% stacked chart with an all-zero column
- an area fill with no points
- a line with empty points inside it, checking which neighbour gets inserted
- an opacity start below the minimum, which should end at nMinimalOpacity